In both places where a non-camp resource generator's cell object is mapped by its kind, the code casts GeneratorKind into a temporary variable that is used only once, by the switch right after it. Simplify these spots without changing which prefab each generator kind maps to.

Right now, in two places inside the ResourceGenerator handling for non-camp cell objects, the code casts cellObject.GeneratorKind to KingdomCellGeneratorType, stores it in a local called generatorType, and then switches on that local. Nothing else reads the local. The same name is declared twice, which adds noise and could collide with a variable of that name in an enclosing scope. Whether either of these blocks actually contains such a clash still needs a look. I will cast directly in the switch expression in both places. I prefer that to renaming the locals, because the value has no other use and renaming would keep the clutter.

Behaviour must stay the same. The cast, the IsCamp guard and every case label, including the shared metal branch for all three metal kinds, stay as they are. So a test only needs to confirm that each generator kind, camp or not, still resolves to the same prefab as before.